Two problems show up when scanning the default Windows Live Mail storage location. First, the guard meant to stop the scan while Locator.User is running never triggers: the scan goes ahead even with that program open. It should instead show its "already running" message and return to step 2. Second, if any folder holds files past the system's path length, the scan quietly stops. Folders that would have been found, such as one holding a .pst file, are missing, and nothing explains why. The bad folder should be written to Migration.log, and the scan should continue with the others.

The running-process check lowercases each `ProcessName` and tests whether it contains "locator.user.exe". As far as I know, process names come back without the ".exe" extension, so this test can never match. That means `isCancelled` is never set, and the "A copy of [Locator.User.Exe] is already running" message never appears. The fix is to look for "locator.user" alone. Because it is a substring match, other names containing that text would also count. That seems acceptable for a guard like this.

The folder scan calls `Directory.GetFiles(currentPath2, "*", SearchOption.AllDirectories)` with nothing around it. When a path below it is too long, that call throws. The bare `catch` at the end of the method swallows the exception, and the method returns 1. So one bad folder ends the whole walk, every folder after it is lost, and nothing is logged. One option is to walk the tree by hand and skip only the entries that are too deep, but that is a lot of new code for a rare case. Instead I wrap that single call, append "currentPath2 : message" with `AppendLogLine`, and `continue` to the next folder. I catch `Exception` rather than only the path-length case, because an access-denied folder deserves the same treatment. One drawback: a folder that throws is skipped entirely, so any readable files inside it are lost as well. The outer catch should also log `RootPath` with the message, so a failure there is at least visible.

Tests for both. For the locator case, I copy /bin/sleep to a file named Locator.User and run it so a real process carries that name. Then I pick exportSelectedRadio, press next, and wait for the message. I also check that `threadCount` goes back to 2, and kill the process in a finally block. For the deep case, I build a store containing Mail/old.pst and a Deep folder. Inside Deep I create 18 nested folders, each with a 250-character name, by cd-ing into each one from a shell, since no single path that long can be created directly. The test asserts that a node ending in "Mail" still appears, and that Migration.log contains the Deep path followed by " : ".